The WordPress sync converters disagree on what the record status values are called. Some set new records to a published state, while the ticket status and ticket category converters use an upper-case active/inactive pair. The shared `WordPressStatus` type now has a single naming, so the sync project no longer builds against it. The `Utils.Common` clock type and the WordPress constants are also referenced in forms that no longer resolve.

Every converter should use the same status vocabulary. New website records should be marked active, and a trashed website record should mean the business record is removed. The project needs to compile again without changing sync behaviour.

In this opportunity converter, `Convert` builds a new `WordPressOpportunity` when none exists. It then always sets `Status` to `WordPressStatus.Publish`, whether the record is new or existing, before copying the name and expiry date. The other converters mostly do the same thing for records they create: categories, notes, opportunity types, and the link entities such as invoice-to-contact, calendar-to-contact and opportunity-to-task. The ticket status and ticket category converters are the exception. They start new records as `ACTIVE` and treat `INACTIVE` as removed. `WordPressStatus` now exposes `Active` and `Trash`, so both groups break.

The fix is mechanical but has to be uniform. Every place that writes `Publish` or `ACTIVE` should use `Active`. The two `IsRemoved` checks that compared against `INACTIVE` should compare against `Trash`. I could add aliases to the enum so the old names keep working. That would preserve the inconsistency this is meant to remove, so I'll update the callers instead. I still need to check that `Active` and `Trash` serialize to the status strings or values the website actually expects. If the underlying value changed, existing published records might be read back differently.

The clock dependency is written as `Utils.Common.IDateTime` inside the `PELDEBEX.ServerCluster.Sync.WordPress` namespace. C# resolves that partial name by walking outward through the enclosing namespaces, so it can bind to the wrong namespace or fail to bind. I'll spell it out fully as `PELDEBEX.Utils.Common.IDateTime` on the field and on the constructor parameter, here and in the ticket converters. In the shared base service, the using directives and the constant class name (`WordPressConstants`) need the same treatment. That covers the `StartDateFieldId`, `EndDateFieldId` and `TimeFormat` lookups. Other files in the project probably have the same references and still need a look.

Tests should pin the observable behaviour. Converting an opportunity should yield `Active`, both for a fresh record and for an existing one whose status was something else, since this converter always overwrites the status. For ticket status and ticket category, a website record in `Trash` should map to `IsRemoved == true`, and any other status should map to false. Timestamps should come from the injected `IDateTime`.